Several report table adapters repeat the same boilerplate. taStockMovementGRV, the other stock-movement adapters, the price list adapter and the supplier purchases adapter each declare their own SelectCommand array, Fill and FillByWhere, and they differ only in the SELECT text. Any fix to how a select is run has to be copied into every one of them. I want one shared definition of this behaviour, so that each adapter states only its query and callers see no change.

Today taStockMovementGRV derives from SqlFillAdapter. It declares a SelectCommand array whose single SqlCommand holds the StockMovementGRV select. Fill runs SelectCommand[0].CommandText as it stands, and FillByWhere appends " WHERE " plus the caller's condition. Both go through FillWith. The sibling adapters are identical except for the SQL and the typed DataTable parameter. I am adding a base class, SelectFillAdapter, built on SqlFillAdapter. Its constructor takes the select text. It exposes SelectCommand and a Fill(DataTable). It also has a virtual FillByWhere(DataTable, string) that adds " WHERE ". Each adapter is then reduced to a constructor that passes its query, and this file no longer needs System.Data.SqlClient.

I keep SelectCommand as a public array because callers set its text before calling Fill, as the doc comment says, so that contract has to stay. The methods now take a plain DataTable instead of the typed table. Typed tables derive from DataTable, so existing call sites should still compile, but that is worth a check. taInventoryMarkup does not add " WHERE ", so it overrides FillByWhere. A test should confirm that Fill and FillByWhere still send the same SQL text, spacing included, and that a SelectCommand[0] text changed by a caller is the text that runs.